Each test step stamps its binary log header with a bare numeric originator code, such as 61687u for the temperature check, and the same number is repeated in the initial header and in the size-update rewrite. That makes the codes hard to read, hard to check against the decoder, and easy to mistype or let drift between the two calls. Steps should refer to their originator code by name, consistently across all steps.

In this step, the temperature check writes a provisional header through BinLogFile.SaveLogHeader and rewrites it later with SaveLogHeaderUpDate once lOffset is measured. Both calls pass the literal 61687u. Nothing ties that number to the step it identifies. Other steps use the same pattern in a mix of spellings: decimal (61686u, 61450u), hex (0xF047, 0xF0D0), and even a (ushort)0xF0FD cast. A typo in either call would silently write an unreadable record.

I'll reference OriginaterCode.ChkTemperature, cast to uint, in both calls, matching how the sibling steps are being converted. I'm keeping the existing enum name spelling, since that is what callers see. The enum member's value must equal 61687, or existing log readers will misclassify records. A test should compare each enum member against its former literal, so the written bytes of every step's log header stay unchanged. The size arguments and the write order stay exactly as they are.